The messages part of the API client does not build. The small function classes that hold a request (the get-all-stickers, web page preview, chat invite export, check and import, sticker set fetch, install and uninstall, start bot, and message views calls) keep the request in a field but never turn it into its serialized form when applied to unit. Several reply decoders also name their result types in a short form that does not bind to the scheme types their base class expects. I want these classes to compile, and each request to serialize exactly as it is held, so these calls can be sent again.

Each call in this file uses two kinds of small classes. The first holds the request in a field, `obj` or `req`, typed as the matching `Params.Messages_*` record. It is meant to be applied to unit to give the request's `SerializedType`, but it has no `Invoke` override. That leaves it incomplete as an `FSharpFunc`, and nothing ever hands the stored request to the serializer. The second kind, classes such as `bhm`, `bhv`, `bib`, `bih`, `bin` and `bjf`, decodes the reply segment. They work, but their base type argument and the return type of `Invoke` are written as `Stickers`, `Common.MessageMedia`, `Common.Updates`, `Common.Bool` and so on.

The missing `Invoke` is the real gap: without it these classes are not concrete functions, so the file cannot build. The short type names are probably a second problem. Inside namespace `MtProto`, a short name like `Common.Updates` or a bare `Stickers` may bind to something other than the `MtProto.Api.Scheme` type, or to more than one thing. If so, the decoder's signature does not match what the request path expects.

For the holder classes I will add a one-line `Invoke(Unit _)` that returns `SerializedType.NewLib` of the stored field. I am not adding a shared base class or a generic wrapper. Every class already has its own field, and a single expression keeps each one self-contained, close to the other `FSharpFunc` closures in the project. I have to use the field name each class actually declares: the first class for each call has `obj` and the second has `req`. A copy-paste slip here would still compile in some classes but refer to the wrong thing.

For the decoders I will write out the full `MtProto.Api.Scheme.Common.*` and `MtProto.Api.Scheme.Messages.Stickers` names in both the base type and the override. I prefer that to adding a `using` alias at the top of the file, because an alias would change how every other short name in the file resolves. I will leave the method bodies alone: the `decode` calls still go through `Common.X.decode`. I should check that those calls reach the same scheme types once the signatures are spelled out.

Some classes are not mine to finish here. `bjr` is declared partial and its vector-decoding `Invoke` belongs in another partial part, so I leave it untouched. The StickerSet and install-result decoders also keep their current form in this file. The same pattern is broken elsewhere: other closures for the same API need the same one-line `Invoke`, including the chat editing holders, the upload holder `@buu` and the Help proxy data message. `UpdatesReqDecoder`, `EditChatDefaultBannedRightsDecoder`, `@buu` and `@buw` also need fully qualified type names, so those get the same treatment. The `SerializedType` these methods return has to resolve to the client's serialized type; it probably does through the enclosing namespace, but I will confirm that.

The first thing to test is that the project builds. Beyond that, a test should build one holder of each field name, `obj` and `req`, apply it to unit, and check that the result is the `Lib` case carrying that same request instance. A decoder test should feed a known encoded `Updates` or `Bool` reply through `bin` or `bjf` and get back the scheme value. A truncated segment should still fail inside `decode`, as the comment on `bhm` says.